The arms skill enchant screen no longer builds against the current shared game-parameter definitions. Its scroll and target lookups, item-type checks and skill-install result handling still refer to inventory types, item types and result codes that have since been renamed or merged elsewhere in the project. Other menus have already moved to the current bag and garage inventories and the new names. The enchant manager needs the same update so the project compiles again, and so the screen still lists enchant scrolls and valid targets from the player's inventory and handles install responses.

The enchant manager builds two lists. UpdateEnchantScrollItemList clears list_enchant_scroll and asks InventoryDataManager for matching entries from two inventories, meInventoryType_Arms and meInventoryType_Item. Both calls use delegate_find_enchant_scroll, which matches on ItemType.ST_ARMS_SKILL_GRANTED_WEAPON_ITEM, and the Arms results are added first. UpdateEnchantTargetItemList pulls from the Arms inventory with delegate_find_enchant_target. That filter accepts an item when its type is ST_ARMS_WEAPON and no scroll recipe restricts the avatar type, or when the recipe's PermissionType matches the item's AvatarTypeID. The install response handler switches on AvatarSkillInstallRes.ResultCode with cases SlotNoError, AvatarNotEntry, Consumable, Count and EquipOrProtect.

These names no longer match the shared enums. The other menus that changed at the same time show the new shape: inventory lookups now go to InventoryType.Bag or InventoryType.Garage. ArmsGradeUpMenu, ArmsImproveManager, EquipSelect and the sell window all use those, and EquipSelect also uses renamed slot and parts types. So this file has to be re-pointed too, or it will not compile.

I am keeping each call site as it is and only changing the identifiers. I am not restructuring the manager. Scroll and target lookups go to InventoryType.Bag. The scroll filter checks ItemType.EnchantScroll. The target filter checks ItemType.Avatar and keeps its avatar-type logic. The && binds tighter than ||, as the existing comment says, so the two accepted cases stay the same. The switch cases become NoSuchItem, NoAvatar, NoSuchRecipe, PermissionTypeIsNotMatch and Error. Every case, and the default, only breaks, so for the switch this is purely a compile fix with no change in behaviour. I am not trying to map each old code onto a new one.

One thing needs care. Both scroll lookups now read InventoryType.Bag with the same predicate, and AddEnchantScrollItemList runs on both arrays. Unless that method or the inventory manager drops duplicates, each scroll could appear twice in list_enchant_scroll. I need to check AddEnchantScrollItemList. I also need to decide whether the second lookup should read the garage, as ArmsGradeUpMenu and ArmsImproveManager do, or be removed. After this change the comment above those calls still talks about Arms and Item inventories, so it no longer describes the code and should be updated to match whatever I settle on.

Beyond this file, I should confirm that the current names carry the same meaning as the old ones. ItemType.Avatar should be the right class of enchant target. EnchantScroll should be the type the server gives to skill-granting scrolls. PermissionType should still compare against AvatarTypeID. If either type mapping is off, the screen will compile but show empty lists, which is worse than a build error because nobody notices.

A test should cover several cases. A player with one enchant scroll in the bag sees exactly one entry in the scroll list. With no recipe selected, only Avatar-type items appear as targets. With a recipe whose permission type is set, only items with the matching AvatarTypeID appear, whatever their item type. Each install result code should reach the handler without throwing.